Creating an XmlSerializer for the ADAC schema classes fails when it reaches geometry_path_complex, because its PolySegment property cannot be mapped. Documents with complex paths therefore cannot be read or written. Serialization and deserialization of PolySegment vertices need to work.

Right now polySegmentField and the PolySegment property are typed as a jagged array, geometry_position_3d[][]. The property is also marked with XmlArrayItemAttribute("Vertex", typeof(geometry_position_3d)). XmlSerializer treats the outer array as the XML array, so each item is a geometry_position_3d[]. The attribute, though, declares the items as geometry_position_3d. Because of that mismatch, building the serializer throws, and it does so for the whole type graph, not just this property.

The fix I'm choosing is to make the field and property a single-dimensional geometry_position_3d[]. That way the attribute, the element name "Vertex" and the CLR type all agree. I could instead point typeof at the array type, but then the XML would have nested arrays and probably wouldn't match the schema.

The cost is that if the schema allows several PolySegment elements per path, only one list of vertices can be represented. Whether that limit is acceptable still needs checking against the XSD. Any code that builds or reads PolySegment as a jagged array also needs a look. A test should construct an XmlSerializer for geometry_path_complex without an exception. It should also round-trip a PolySegment holding several Vertex elements and confirm their order and values survive.